When I right-click the caption of a match-parameter field I have edited (division, pool, number, venue), the box shows the original value again, but the sheet keeps my edited value. The same happens for some club fields. Putting a field back must update the sheet too, or what gets saved no longer matches what is on screen.

U_ChangeTexte in UParamètres is the single point that pushes edits to the sheet. It raises ChangeTexte with Get_texte, but only when AFlag is set, so changes made during layout or Set_texte are not reported. It listens only to each child's ChangeTexte. Restoring the original through a right-click on the caption probably does not raise ChangeTexte on the child, so the parent never hears about it. It probably raises the child's MouseUp, though. The simplest fix is to let U_ChangeTexte also handle MouseUp from U_Division, U_Poule, U_Numéro and U_Lieu. Those are probably the fields with restore-on-caption. I would rather not change the child's restore path, which other containers may rely on. The cost is that an ordinary click also re-sends the current text. That does no harm because Get_texte just reads the fields, and the AFlag guard still applies. UClub needs the same wiring for U_Entité and U_Informatique.

The test should do three things. First, edit Division and check that the sheet's ADivision follows. Then move the focus away and send a right-button V_Titre_MouseUp on the Division caption. Finally, assert that the text box and CFeuille.AParamètres.ADivision both equal the field's AOrigine.